The TCP client connection is unreliable. A connect timeout gets printed to the console as an "unexpected error" and swallowed, so callers believe they are connected. After a successful connect, flush() can fail with a null reference. Timeouts should reach the caller, and flushing should not crash.

The connect routine awaits connectTask and catches OperationCanceledException, socket errors and a general Exception. That last catch also takes the TimeoutException, which the code before the await probably raises when the connect does not finish in time. The routine logs it and returns normally, so the caller cannot tell that it failed. I add a `when` filter that lets TimeoutException pass through. This is simpler than adding a separate catch that rethrows, and it keeps the stack intact. Nothing in this routine assigns stream after the await, so flush() probably dereferences null. I take stream from GetStream() once the connect completes.

flush() now uses `stream?.Flush()`, so flushing before a connect, or after a failed one, does nothing instead of throwing. Tests should check three things: a timeout reaches the caller, stream is set after a successful connect, and flush() without a connection does not throw.